Several GH_Utils helpers misbehave. Random colours requested in quick succession often come back identical. When a block instance is converted to geometry, its definition's geometry sits at the definition origin instead of where the instance is placed. When two category or element lists are compared and a name from one is missing in the other, comparison fails with an index error instead of a clear message naming the missing element or property. I want distinct colours, correctly placed block geometry, and readable "not in list" failures.

GetRandSystemColor builds a new Random on every call. Generators created in quick succession share a time-based seed, so a burst of calls yields the same colour again and again. I'll keep one static readonly Random on the class and draw from it. Re-seeding per call from something else would only shift the problem. For block instances, the conversion code gathers the definition's objects into a group and returns that group unchanged. The geometry therefore stays in definition space. The fix is to return group.Transform(instance.InstanceXform) so it lands where the instance is placed. A test should build an instance whose definition holds a point at (1,2,3) with a translation of 10 in X. It should then assert that the single object in the returned GH_GeometryGroup is a GH_Point at (11,2,3).

In the four comparison loops, over API elements, elements, API properties and properties, each name is looked up in the other list. The code already throws AF_CD_Exception when the name occurs more than once. Then it indexes element2[0] or property2[0] without checking, so a missing name gives an index exception with no context. I'll add a Count == 0 check in each loop that throws AF_CD_Exception with AF_CD_ExceptionCode.Failed. The message follows the existing "more than once in list." wording but ends with "not in list." instead. Callers probably already handle AF_CD_Exception, so this reaches them in a familiar form.

Alongside this, the datatype CastFrom methods should return false instead of throwing, as Grasshopper expects. Attribute.Duplicate should return a shallow copy, and Bake should re-key Values as well as Records. A test for a missing name in the comparisons would also be worth having.